When a job is open, adding an image acquisition recipe and then deleting it again should leave the task as it was. Closing the view should then dispose the task cleanly. Today the dispose step can fail, apparently because some plugin domain objects cannot be disposed even though the owning code treats them as disposable. I want add, delete and close to run through without an exception.

The Dispose method that walks CroppingRegions casts each region to IDisposable and calls Dispose on it. Its own comment warns that the cast throws for any region that does not implement that interface. CroppingRegion does not declare IDisposable, so disposing a task that holds cropping regions probably fails with an invalid cast. ImageProcessingTool and ResultAnalysis look like the same case, since they are probably reached by similar disposal paths. I could make the loop tolerant with a soft cast, but that would silently skip cleanup. I would rather have these classes declare IDisposable so the cast holds, and then drop the warning comment. Whether each class already has a suitable public Dispose, or needs one written, still needs a look.

The test loads DefaultJob.xml and parses HardwareInfo.xml into a hardware instance. It adds a recipe and checks that there are two recipes. It then removes the recipe and its tree item. It should pin down that what remains is not the removed recipe or item, that exactly one of each is left, and that task.Dispose() completes without throwing.